The local variable names in MessageManager's localization code make it hard to read. In the method that builds the resource path, the method that parses the text asset into the label table, and the method that looks up a label and formats the message, the names are placeholders like tmp, word1, splits1, item1 and splits2, plus a misspelled textPulus. Anyone maintaining the parser has to work out what each one holds. I want these names to say what they contain: a file name, the whole text, lines, the words of a line, the message text. Behaviour, including the log output, must stay exactly as it is.

CreatePath sets a string to "JP", switches on the language only to set it to "JP" again for Japanese, and returns "Localize/" plus that string plus ".txt". Analyze clears Message, reads text.text, and returns early if it is empty. Otherwise it splits the text on splitMarkLine, and splits each line on splitMarkLabel. It skips a line whose first field is empty, is "//", has fewer than two fields, or repeats a label already in the table. It logs both fields and then adds the pair. The lookup method takes Message[label], runs it through AnalyzeNumMessage with 0 and str, and replaces "<br>" with a newline. None of this logic is wrong. The trouble is that tmp, word1, splits1, item1, splits2 and textPulus hide the role of each value, and the last one is misspelled.

So this is a rename only, and I keep it to locals inside these three methods. I name them fileName, allText, lines, line, words and text. I considered collapsing the redundant switch in CreatePath or tidying the parsing, but that goes beyond readability and could change behaviour for other languages later. I leave the structure, the comments and the log strings untouched. The format strings still print "word[0]" and "word[1]", which fits the new name words anyway.

The one collision risk is in the lookup method. Calling the local text could clash with a parameter or field named text. In Analyze the parameter is already called text, but that is a separate method. I still need to confirm the lookup method's parameters are only label and str, and that the class has no text member this would shadow confusingly. In Analyze, allText avoids clashing with the text parameter. None of these names escape their method, so no other file needs to change.

Tests should pin that nothing moved. The path for Japanese should still be "Localize/JP.txt". Parsing should still skip empty labels, "//" lines, tab-less lines and duplicates, with the first duplicate winning. A lookup should still turn "<br>" into a newline after number substitution.